The tilt-driven movement in js_physics nudges the transform's position with a clumsy pattern: it computes a new coordinate into a temporary float, copies the position, and assigns the float back. The same pattern recurs across several scripts, making per-step movement harder to read and maintain. The movement should read as a plain offset on the copied position, with behaviour unchanged.

In js_physics, the horizontal branch computes a float from transform.position.x plus Time.deltaTime * tilt * horizontalSpeed * rate. It then copies transform.position into v, sets v.x to that float and writes v back. The vertical branch, guarded by iVertical and a non-kinematic rigidbody, does the same for y using Input.acceleration.x and verticalSpeed. The temporary is even named y in the x case, which misleads. Unity's position is a struct property, so I do need the copy-modify-assign step. The separate float does not help, though. I'll apply the increment directly with += on the copied component and write the vector back.

The result is the same: the copy still holds the current position, so adding the delta gives the value the old code stored. The tilt clamping for iMoveRight and the guard conditions stay as they are. The same cleanup applies to the similar patterns in js_physics1, js_knife, js_sizeEffect and js_player. A test should pin the per-step displacement, for example 0.12 units at a 0.02 s step with tilt 0.5, horizontalSpeed 10 and rate 1.2.